Clicking "开始游戏" on an accepted task hides the task panel and starts the story page before the battle map for that task exists. Anything that runs during that switch can find no map, or the previous task's map at the wrong size. The map must already match the accepted task's 地图大小 when the story page starts.

In the "开始游戏" listener, I set 当前任务, then deactivate the 领取任务 object and call 文字剧情脚本.初始化页面(). Only after that do I allocate 单例模式<玩家>.单例.大地图 as a new 队伍类[地图大小, 地图大小]. Deactivating a GameObject runs OnDisable synchronously, and 初始化页面 probably leads on toward the battle setup. Placement code such as 摆放玩家队伍 writes into 大地图 by grid coordinates. If any of that runs within the same call, it sees a null array, or the last task's array with different dimensions, and either throws or puts troops on a grid of the wrong size.

The smallest fix is ordering. I set the task and the map first, and only then trigger the page transition. Lazily allocating inside the battle map code would also work. But the listener is where the task is chosen, so keeping the allocation there is simpler. I still need to check what 初始化页面 and any OnDisable handlers actually read.

A test should accept a second task whose 地图大小 differs from the first. It should then assert that 大地图 exists and has both dimensions equal to 任务.地图大小 at the moment 初始化页面 runs.